The shared UI helper class VfUi spells out UnityEngine.Texture2D and UnityEngine.Color in full on every colour property and the white texture field. Elsewhere in the same class, and across the project, the short type names are used. The declarations should read consistently and compactly, with no change to behaviour.

At the top of VfUi, the _white field and the colour properties Panel, Cyan, Violet, Amber, Red, Text, Dim and Track all spell out UnityEngine.Texture2D or UnityEngine.Color. A few lines down, the White property already uses plain Texture2D. So the short name must already resolve in this file, probably through a using directive for UnityEngine. The long forms are noise. Each property still just forwards to its GameHUD counterpart, so shortening the type names changes nothing at runtime.

I could add an alias or leave the names alone, but matching the existing White declaration is the simplest and most consistent choice. The one risk is ambiguity: if some other imported namespace also exposes a Color type, for example System.Drawing, the short name would fail to compile. I still need to check the file's using directives for that. This tidy-up goes with similar ones elsewhere, such as replacing System.Nullable<Enemy.Kind> with Enemy.Kind? in the bolt spawner. No new test is needed beyond a clean compile and the HUD drawing the same as before.